The social test suite covers sign-in and saved keys, but nothing tests the game-over social buttons. We want tests that drive a real game to its end screen in Surrounded and check the Facebook sharing there. Once a day, a signed-in player should be able to invite friends for a discipline bonus, and the next allowed date should be saved. A second invite inside the cooldown should show a countdown and grant nothing. Share should post the score and the mode name. Signed-out players should find both buttons inert. This matters because the bonus is a reward that must not repeat.

Today the tests in SocialTests stop at the menu layer. They check things like what KeyLibrary loads back, but they never reach a play scene. The end-of-game screen holds the Share and Invite buttons and the prompt that confirms them, and none of it is exercised. There are two reasons. The play scenes were never built for the test host, and there was no helper that brings a game to a finish. The new play-scene builder registers "Center" and "Bottom" alongside Splash and Menu, and the Scenes setup now calls PlayScene.Register. So I can load Center directly, after going through Splash and Menu the way a player would.

I want one static helper, GameOver(signIn), that every test uses. It restarts the scenes, loads Splash, and marks the wrapper's connection as Connected, because sharing needs the network. Then it loads Menu and optionally calls FacebookItem.Instance.Login. After that it loads Center, adds a score of 3, sets the health of the main hall, pagoda and training hall to zero, and runs half a second. At that point gameCompleteObject should be active. Destroying the temples is the honest way to end a Surrounded game. I prefer it to flipping the complete flag by hand, which would skip the code that enables the buttons. The helper asserts the game-complete object is active, so if the setup breaks, the failure shows there and not later in an unrelated check.

The invite test carries most of the weight. Before clicking, the invite's tk2dUIItem must be enabled and its first child, probably the bonus badge, must be active. Confirming the prompt should do four things. It should log an FB.AppRequest containing "Try to beat my score of 300". It should raise DisciplineEarned by exactly ScoreController.DISCIPLINE_BONUS. It should store an invite date between 23.9 and 24 hours ahead. And it should close the prompt. That range leaves room for the clock to move during the test without being loose. The second click is the edge case. The cooldown text must show and the bonus text must hide. The text must start with "23:59:". Confirming again must leave the earned discipline unchanged, which pins the once-a-day rule.

Share is simpler. Confirming should log an FB.Feed that contains "I got 300 points in Surrounded!". That checks the score display (3 shown as 300) and that the mode name comes from the Center scene.

For the signed-out case I check the other side. The share item is disabled, and the invite badge child is inactive. Clicking invite must not open the share prompt. These tests lean on the host's Log, Click, Step and Run helpers, and on fields exposed by the play-scene builder, such as sharePrompt.promptConfirm, bonusText and cooldownText. If any of these are missing or named differently, the builder needs adjusting before the tests compile.